The pattern calculation only handles an unpolarized tube beam with fixed slits and an analytic background. Add support for a partly polarized beam, such as synchrotron radiation, where the polarized share is not reduced by the polarisation factor. Also support variable divergence slits, giving the monochromator as cos 2θ instead of its angle, and adding measured background files to the calculated background. Without these, such data cannot be fitted correctly.

Today each reflection's intensity uses lp = (1 + k·cos²2θ) / ((1 + k)·sin²θ·cosθ). Here k comes from MonochromatorFactor as the squared cosine of MonochromatorTwoTheta, and the background sums only the Chebyshev and power-series terms. I want to split the beam into an unpolarized fraction, which keeps the monochromator-weighted polarisation term, and a polarized fraction p, which contributes 1. The numerator becomes (1 − p)(1 + k c2²)/(1 + k) + p over the same Lorentz denominator. With no Polarization node, p is 0 and the result is exactly the present formula, so existing inputs don't change. The reader already limits p to 0–1. A variable slit keeps the irradiated length constant, so I multiply lp by sinθ after the fact instead of folding it into the formula. For the monochromator, a given MonochromatorCosine takes precedence over the angle, and I still square it.

Measured backgrounds are read by the interpreter into sorted (X, Y) arrays. At each 2θ I find the insertion point with LowerBound, interpolate linearly, and clamp to the first or last value outside the file's range. This only holds if the points are strictly increasing. Duplicate 2θ values would divide by zero, so I still need to check whether ReadData sorts or deduplicates. A test that uses the data file as its own background should give Rwp of zero, which exercises exact hits on the grid points.